When an admin submits the admin form (for example to deactivate a user) while the server is unreachable, the app gives no clear feedback. It should stay on the admin form and tell the admin there was a connection error so they can try again.

In the admin page's submit handler, the error branch shows "Field Error: Wrong Email" for a known field problem and returns. When none of the known errors match, which is probably the case when the connection failed and there is no error list, it falls through to Navigation.PopModalAsync. The form closes as if the action worked. I am adding a final DisplayAlert "Error" / "Connection error. Please try again." followed by return, placed after the specific checks. This matches the wording other pages already use for connection failures.

The existing test covers mismatched and unknown emails. I am extending it and renaming it to also cover a server outage. It logs out and back in as root, goes to the admin tab, and calls phone.ServerDown(). It then applies DeactivateButton with matching emails. It asserts that the screen still starts with "== AdminForm ==" and shows the connection-error alert. Together these pin both the message and the fact that the form does not close.